Any first use of GamePlugin tries to create the Android Java class, whatever the platform. Off Android that cannot work, so the iOS and editor paths through GamePlugin can fail too. GamePlugin should work on every platform and touch the Java class only when Android code actually asks for it.

Today `javaClass` is a public static field with an initializer that builds `new AndroidJavaClass("com.galrirel.unityandroid.JarClass")`. That initializer runs as part of GamePlugin's type initialization, on first use of the class, on any platform. Off Android no Java class can be made, so the initializer probably throws. That breaks the whole type, including the "__Internal" members meant for iOS that have nothing to do with Java.

I could wrap the field in platform conditionals. Instead I want creation deferred to first access: a private static `_javaClass` backing field and a `javaClass` getter that creates the class with `??` on demand. Callers still read `javaClass` by the same name. Turning a field into a get-only property breaks any code that assigns to it, so that still needs a look. If construction throws on Android, the next access simply tries again. This is not thread-safe, which is probably fine if everything runs on Unity's main thread. A test should show that using GamePlugin's non-Android members off Android doesn't throw, and that repeated `javaClass` reads on Android return the same instance.